The currency, shop and upgrade code is full of explicit `(int)` casts on values that are already `int`, such as `CurrencyValue` and `ItemCount`. There are also redundant `as T` casts after generic calls. This noise makes it harder to read how costs and shortfalls are worked out. The code should read cleanly and behave exactly as it does now.

In the powerup upgrade path, `currencyValue` is assigned `(int)currencyNeed4Upgrade[0].CurrencyValue` and then only stringified for `OnUseItem`. Other callers cast `CurrencyValue` to `int` before passing it into `UseCurrency` and `AddCurrency`, and compute `int` shortfalls from it. The same holds for `ItemCount` in the collection map. So the cast probably converts nothing. The cleanup only makes sense if `CurrencyValue` really is an `int`, which I still need to confirm on `CurrencyTypeValuePair` and the currency-info type. If it is a float or a long, dropping the cast would either stop the code compiling or change truncation. I'll strip the cast here and in every sibling site together rather than one by one, so the pattern doesn't creep back from copy-paste.

The same sweep covers `Instantiate(...) as T` and `GetComponent<UIButton>() as UIButton`, since the generic overloads already return the right type. It also covers literal `(int)0`-style casts. None of this should change runtime behaviour, so a clean compile plus the existing upgrade, exchange and unlock flows is the check. The logged gold amount and the shortfall values must stay the same.